The match test harness can only register game object configs. Tests that need a skill or an affector registered as a config have no way to do that. Tests also have no way to set a mode's scene-serialized fields before its startup logic runs. The object configs it builds also carry no group config. Because of these gaps I cannot write client-side tests for skill state RPCs, affector stacking, respawn countdowns or the kill feed. I want the harness to accept these configs and to let a test set up mode fields, so those match behaviours can be covered.

Right now MatchWorld.Configs takes only GameObjectConfig parameters. It assigns them to GameConfigsContainer.GameObjectConfigs and leaves AffectorsConfigs and SkillsConfigs as empty arrays. A test that wants a SkillWithIdConfig or a BlindingAffectorConfig registered, so that lookups like GetConfigNumber or GetSkill("Dash") resolve, cannot pass it at all. MatchWorld.Mode also activates the mode GameObject right after setting only GameModeTotalConfig. Any other serialized field the mode reads when it activates stays unset.

For Configs I am widening the parameter to params ScriptableObject[]. I sort the arguments by type with OfType into the three lists. The alternative is separate parameters or overloads for skills and affectors. That would force every call site to spell out empty arrays, while a single mixed list keeps calls like Configs(hero, dash) readable. Existing callers that pass only GameObjectConfigs still compile and behave as before. An argument matching none of the three types is silently dropped, which I accept for a test helper. Upgrade, gun and particle lists stay empty.

For Mode I am adding an optional Action<T> callback. It is invoked after the total config is set but before go.SetActive(true), so fields are in place when activation logic runs. The default is null, so current callers are unaffected.

Object configs built by the helper that registers aspect containers currently get no group config. Code paths reached by the kill feed or the user bookkeeping probably read it, though I still need to check exactly where. I am setting SetGroupConfig to an ObjectGroupsConfig whose Groups holds ObjectGroup.Player. This is a minimal default and may need revisiting if a test needs other groups. The new tests should cover several things. A skill state RPC should create the skill and report InCoolDown. Affectors should arrive with the spawn state and stack per hash. A respawn countdown should end when the unit's network id arrives. A kill message should show killer and victim in the battle chat.